The method that sends the posting call builds its flag byte in a local named `num`, which says nothing about what it holds. It should read clearly as the flags value, with the bytes sent staying exactly the same, so maintainers can follow the wire format.

Right now the code sets up a local `num` at zero. It ORs in `POSTWIP` when `Simulate` is set and `POSTWIP << 1` when `AddWIP` is set, then writes it as a single byte before the posting date, `TransType` and `NumberSerie`. The comment already explains that this is a flag byte: bit 0 is simulate, bit 1 is add WIP, and both together send 3. The name `num` hides that. I'll rename it to `flags`. Other files get the same kind of cleanup with `rowCount`, `rate` and `daysSinceMonday`.

This is a pure rename. The conditions, the shifts, the cast and the order of writes all stay the same, so the byte sent is unchanged. The comment's values assume `POSTWIP` is 1, and that is worth a quick check while I'm here. A test should pin down the byte written for each of the four combinations of `Simulate` and `AddWIP`.